The networking test currently stops once the program has disconnected and gone home after a static address is set. It never checks that the setting took. After reconnecting, the networking page should show the unit as static. The unit's discovery reply should also report that DHCP is off. Without these checks, a unit that quietly keeps DHCP would still pass.

Settings_NetworkingGivesTheUnitAStaticAddress currently connects, opens the networking page, confirms a static address, and asserts three things: the state is DeviceDisconnectedWithReasonState with a UserActionReason, and the presenter is on HomePageViewModel. Nothing reads the setting back. A simulated unit that acknowledges the request but keeps DHCP would still pass. I want two independent views of the result. The first is the program's own page after a fresh ConnectAndReadAsync, where SelectedNetworkConfiguration should be NetworkConfiguration.Static. The second is what the unit announces when discovered, so I'm checking the store that discovery reads and not only the value the page shows.

For discovery I start a DiscoveryResponder at the top of the test. It is built on the same Unit and Files, bound to IPAddress.Loopback with port 0 and pointed at Server.Port, and disposed by a using. Then I take the DeviceManager from IDeviceDiscoveryService, set its Port to the responder's actual port, and call BeginDeviceManagement. That avoids a fixed port that could clash. Because discovery arrives asynchronously, I wait with Until until Application.Devices has an entry, then assert that the single device has DhcpEnabled false. Single also pins that only this responder is found. Whether the responder reports DHCP from the same stored value the network change writes still needs a look. If it reads some other value, the assertion tests nothing.